In the KBiMovso class, the private field that holds the Spanish session-expired text is called just `Message`. Inside the many catch blocks that build a COMException from a timeout or communication failure, a bare `Message` reads as if it were the caught exception's own message, which makes these handlers easy to misread or to "fix" wrongly. Please give the field a name that says it is the session-expired notice. The text sent to the client must stay exactly as it is, because the client relies on it to show the session-expired message.

Right now KBiMovso keeps one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is appended to the exception type name when a timeout or lost connection is not retried, so the client shows the session-expired text rather than the transport message. Many methods catch TimeoutException, and several also catch CommunicationException. Each of those handlers throws a new COMException made from `ex.GetType().FullName` plus that field. Some put "  " between the two parts and some do not.

The trouble is the name. In a catch block that has just bound `ex`, the expression `ex.GetType().FullName + Message` looks at first glance as if it means `ex.Message`. A reader could think the handler forwards the transport error text, which is the opposite of what the comment says it is for. Someone tidying the code might even change it to `ex.Message`. Then the client would stop getting the session-expired wording. The name says nothing about what the field holds or why.

I am going to rename the field to `SessionExpiredMessage` and update every reference in the class. That covers the TimeoutException handlers in the first group of methods. It also covers both the CommunicationException and TimeoutException handlers in the later methods, and the last TimeoutException handler near the end. I thought about other routes. I could turn the field into a const, or pull the repeated throw into a helper. A helper would also bring the spacing in line. But it would change the exact string some handlers produce. I want this to be a pure rename with no change in behaviour, so I am leaving the build-up of each message as it is. That means the handlers that use "  " keep it, and the ones that join the two parts directly keep doing that. The client probably matches on this text, so I don't want to touch its shape here.

The field is private, so nothing outside the class can depend on its name. Still, I need to search the whole file for any other bare `Message` I have not come across yet. If one is left, it either fails to compile or, worse, quietly binds to some other member called `Message`. I also need to check whether KBiMovso inherits or implements anything that exposes a `Message` member. In that case the old field might have been hiding it, and references could resolve differently after the rename. It is probably a plain class with a parameterless constructor, but I want to be sure rather than assume it.

No other file should need to change, because the field never leaves the class. The literal value and the doc comment stay as they are. The comment already describes the field well, and it now matches its name.

A test should pin the exact text of the COMException for both kinds of failure. When a call throws TimeoutException, the message should be the TimeoutException full type name followed by the Spanish sentence. It should be joined directly or with two spaces, depending on the method. The same should hold for CommunicationException in the methods that catch it. Covering at least one method from each spacing style guards against the rename, or any later tidy-up, changing what the client gets.